The teams view gets world ranks backwards. The team with the fewest season points is listed first as rank 1. After the standings refresh, each card's record and rank come from whichever team now sits at that index, so the text can describe a different team than the card's city title. Teams should be ranked best-first, and each card should always show its own team's record and rank.

The page builds the team cards by iterating `Tournament.Teams.OrderBy(x => x.GetSeasonPoints())` and numbering them from 1. Ascending order puts the lowest-scoring team at "World Rank 1". That is the first bug, and the fix is to switch to descending order. The refresh path, which runs inside `Device.BeginInvokeOnMainThread`, has a second bug. For each index i it re-sorts the teams inside the loop and writes team i's stats onto `TeamCards[i]`. The header image and buttons stay with the original team, so after a reorder a card shows one team's city and another team's record. It also re-sorts once per card.

I could rebuild the cards in the new order, but the code already treats each card as bound to its team, so I keep that binding. I sort once per refresh, descending, into a list. For each card I look up its team by matching `City` against the card's `Title`, and I take the rank from that team's `IndexOf` position plus one. This assumes every card title is exactly a team's city and that cities are unique; otherwise `First` would throw or pick the wrong team. Teams with equal points get whatever order the stable sort gives them. A test should pin down three things: rank 1 goes to the highest-points team, and after points change each card keeps its city and shows that team's own stats and new rank.